The EuLibs partial class keeps its own copy of the service's API address and its own HttpClient in several places: the licence, sync, translation and speech, and online dictionary code. The copies can drift apart, and sync creates a new client for every request. All of these calls should share one base address and one client.

Right now the licence code builds its URLs from its own LicenseApi constant, which ends in "license/". It sends requests through its own static LicenseClient. Sync has its own SyncUrl and opens a fresh HttpClient inside a using block each time it runs. The translation and speech part has SpeechApi and SpeechHttp, and the online dictionary lookup has OnlineHttp. All of them point at the same "api/v2/" root. I'll put one ApiBase constant and one static Http client in the main partial file, and each request will build on top of those. Keeping a separate client in every file is what the code already does, but I'd rather collapse it, because one shared static client reuses connections.

In the licence request, the URL becomes ApiBase + "license/" + "package" or "verify". That keeps the same path. GenerateAuthorizationHead still receives the full URL. Sync has to pass ApiBase + "sync" to both the request and the auth header. The using directives that are no longer needed come out, and so do the stale issue numbers in the region names. A test should check that the license, sync and translate URLs match the old ones exactly.